The z-offset code in these two UI scripts stores a sine value in `y`, puts it in the x component of a vector called `pos`, and then applies it to z. The names point at the wrong axes and confuse readers. Rename the locals so the code reads truthfully, with no change in behavior.

The calculation takes `Mathf.Sin(normalizedPosition * Mathf.PI * 1) * 65f * 4`, which is a magnitude of up to 260, and stores it in a local named `y`. It then builds `pos` as `Vector3.right * y`, so the value sits in x. Finally it adds `-pos.x` to the z of `transform.localPosition`. The comment above already says only z changes. The names say "y", then "position", then the code reads x to drive z, and that mismatch is the only problem. I rename `y` to `offsetX` and `pos` to `offsetPosition` so each name matches the component it holds. The arithmetic stays exactly the same.

Collapsing the code to a single z offset would be cleaner, but it changes the shape of the code for little gain. The same block exists in another file, and I rename it the same way there so the two stay in step. A test should confirm that z still moves by -sin(n·π)·260: no change at n = 0 or 1, a drop of 260 at n = 0.5, and a rise for n between 1 and 2 or between -1 and 0.